This compiler class has several explicit casts that convert values to the type they already have: the block passed to the exact-version library lookup, the coded block passed when measuring local data size, and the section containers fetched for the Input, Temp and Static sections. They add noise, draw redundant-cast warnings, and make a reader wonder whether a real type conversion is happening. I want these casts gone so the code says only what it means, with the compiled behaviour staying exactly the same: same lookups, same spill decisions, same interface items in the same order.

The class does real work at each of these spots. It computes a local data size for the coded block to decide whether an item spills into the algorithm DB's static section. It looks up a coded block by exact version, repeating the lookup with the "Siemens.Simatic.IECPL" selector when the first result is a library proxy. It also fills the coded block's interface: the CTRL2_DB input, one Int temp per path number from 0 through MaxTeilpfadNr, and finally the static HE_MINSTCORRECTION_A word. None of that logic needs changing. The problem is only the casts around the arguments and return values.

In the lookup, `block` is declared as `IBlock` on the line just above, so casting it to `IBlock` in both calls to GetCodedBlockLookupExactVersion does nothing. For the section containers, the result is stored in an `IMemberContainer` local. GetSectionContainer probably already returns that type, which makes the cast an identity conversion. I still need to confirm its declared return type, because if it returns a base interface, dropping the cast will not compile. The compiler will catch that case, so there is no silent risk. The GetLocalDataSize call casts `codedBlock` to the fully qualified `IFBlock`. I expect `codedBlock` is already typed that way, but I have to check its declaration.

The one place where removing a cast could change meaning rather than just fail to compile is overload resolution. If GetLocalDataSize or GetCodedBlockLookupExactVersion had several overloads, an explicit cast might be choosing between them, and removing it could quietly bind to a different method. So before I change anything, I will check that each of these methods has a single overload, or that the argument's static type already picks the same overload the cast picked. The comment on the size call makes this matter: it says an invalid cached size is recomputed from the coded block there and that the call must run before the running size is updated. A different overload could break that ordering or skip the recomputation.

I am not touching anything else. The casts that really convert types stay as they are, for example the `Create<IOfflineBlockBase>` calls, and no other file needs to change. The order of statements, the selector strings and the interface item names and types all stay identical. Only the syntax around expressions that are already correctly typed gets simpler.

Tests should pin down that behaviour is unchanged. The spill decision should still trigger when current local data plus the item's size would pass either the CPU limit less the reserve or the fixed cap of 512. The proxy fallback should still re-query with the IECPL selector and return that block. The generated interface should still contain CTRL2_DB first among the inputs, temps for every path number up to and including MaxTeilpfadNr, and HE_MINSTCORRECTION_A with its initial value added last. A clean build with no new warnings confirms that the casts were truly redundant.